The form-base grid tests check what the bound data source holds, not what the grid actually shows the user. A hidden or missing column could still pass. Tests should assert on the rows and column texts the grid really displays, so display regressions get caught.

Right now this test reads `Fb.Rows` on the `gdHos` grid. It pulls raw values out of the bound rows by field name (LocationCode, HospotName, StaffTypeNm, BelongNm, UseYnNm) and joins them with ":". That proves the query returned the right data. It says nothing about whether the grid shows those columns, or what text the cells render. A similar pattern probably sits in several sibling tests, and the D003 popup grids need the same kind of check.

I'll add one support helper, `Ui.Shown`. It takes the grid's underlying DataGridView and returns each row as the FormattedValue of the named columns, joined by ":". If any named column is not in the DataGridView's columns, it returns an empty array, so a missing column makes the Equal assertion fail instead of throwing. Values like "사용" have to come through as formatted text, so the expected string stays the same. Then this test, and the others that use the `Fb.Rows` pattern, move to the helper.